Singletons are accessed through the generic base types, e.g. SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance, across the game scripts. This is verbose and inconsistent with calls like LevelData.Instance. Every call site should read ClassName.Instance so the code is uniform and easier to read.

In this section-spawning manager, Start reads PlayerData through SingletonBase<PlayerData>.Instance to decide loop mode and the selected level. FixedUpdate and GetLiveSections check isMonsterSpace through MonoSingletonBase<GameData>.Instance. Elsewhere the same code already writes LevelData.Instance and MonsterSpace.Instance. Since PlayerData and GameData probably derive from those generic bases, the inherited static Instance should be reachable as PlayerData.Instance and GameData.Instance and return the same object. The rewrite is purely syntactic and changes no behavior. I'd rather not add new accessors or touch the base classes.

The same pattern shows up in PlayerController, MonsterSpace, DropItemManage and MonsterCheck, including SingletonBase<DropItemManage>.Instance, so I'll sweep those files too. Any class that hides Instance with its own member still needs a look. No logic changes here, so compiling the project and running a quick round in normal and endless mode is enough to check it.